The local REST API currently lets a web page from any origin read its answers in the browser. Only pages served by this machine's own hub should be able to do that, so that other sites opened in the user's browser cannot read the local data.

In `Configuration`, `app.UseCors(CorsOptions.AllowAll)` approves every cross-origin request. Whatever origin a browser sends is allowed, so any site can read responses from this self-hosted API. I want to keep the CORS middleware at the OWIN level so that every route stays covered. Per-controller attributes in Web API would be easy to miss on a new controller.

I'll build one `CorsPolicy` that allows any header and any method. It will list the hub's local origin twice, once with the localhost name and once with the loopback IP, because browsers treat those as different origins. A `CorsPolicyProvider` whose `PolicyResolver` returns that fixed policy through `Task.FromResult` is enough. This needs the `System.Threading.Tasks` and `System.Web.Cors` usings. Requests with no Origin header, such as desktop clients and the test client, are probably unaffected. Origins on other ports are not allowed. A test should send a request to "version" with a foreign Origin and check that the response has no Access-Control-Allow-Origin header.